The numeric fields for "how many per year" (IleWRoku) and "years of break" (IleLatPrzerwy) on the benefit-count screen accept values up to 9,999,999,999. That is larger than a 32-bit integer can hold, so a large value typed there can probably fail or overflow when it is read back as a whole number. The same problem appears on similar numeric fields elsewhere in the application. The highest value these fields accept should fit in a standard 32-bit signed integer, so that every accepted value can be stored.

Both numeric controls, EdittableTAB_IloscSwiadczen_IleWRoku and EdittableTAB_IloscSwiadczen_IleLatPrzerwy, get their Maximum from the four-int decimal constructor with low word 1410065407 and middle word 2. That works out to 2·2³² + 1410065407, which is 9,999,999,999, a ten-digit all-nines ceiling. Their Minimum is zero. The values these fields hold are probably treated as int further on, through data binding or a conversion when saving. If so, any value above 2,147,483,647 passes the control's own check and then fails at that conversion. The ceiling is the problem, not the floor.

I am setting Maximum to 2147483647 with the upper words zeroed, which is int.MaxValue. That keeps the control's validation in line with what the storage can hold. I could pick a smaller, more natural limit for counts per year or years of break, but I don't know what the business rules allow. The 32-bit limit is the bound the data type actually forces, so I use it. Minimum stays at zero, and the other properties, including ReadOnly, stay as they are. The same nine-digit-plus ceiling appears on EdittableRDEKRETY_Anal in another form, and I am changing it the same way. Other controls in the project probably use the same constant, and I still need to search for it so the fix is applied everywhere.

A test should check that each changed control reports Maximum equal to int.MaxValue. It should also check that setting Value to that maximum converts to int without an exception. Finally, it should check that typing a larger number gets clamped by the control instead of being passed on.